Some X12 files end each segment with a line break (LF or CR LF) instead of a printing character such as "~". The analyzer mishandles them today: the segment terminator comes out empty and the segments run together. Such files should read correctly. The terminator should be reported as the line break itself, and transaction details and segment counts should match files that use a printing terminator.

Right now the ISA packing loop drops every control character except in a small window at fixed positions. That keeps the ISA offsets valid when line breaks fall inside the header. The window sits at 106 to 108, but I want it at 105 to 107, where the terminator and what follows it land. Past that window, control characters are still dropped. So when the terminator is itself a line break, the GS segment loses it. The terminator is then pulled out, trimmed, and has "GS" trimmed from its end, which leaves it empty. After that, the whole file has every CR and LF stripped out, so a line-break-terminated file becomes one long run with no segment boundaries.

My plan is to keep the 105–107 window. When the character at the terminator position is a control character, I copy everything after the window unchanged, so the GS segment keeps its terminator. If the trims still leave the terminator empty, I take it straight from the ISA: two characters when the next one is also a control character (CR LF), otherwise one (LF, or a lone CR). I could map line breaks to a printing terminator instead, but that would change the file and misreport SegmentTerminator. The blanket CR/LF strip also needs a guard: it must skip X12 files whose terminator is whitespace. The X12Reader separately packs the first 106 characters without CR/LF, so its 106th slot must accept a CR or LF too. For a test I'll remove "~" from an LF-terminated 837 and check that the terminator is "\n", the version and CLM count are unchanged, and the reader's segment count equals the file's line count minus one.